ProtobufHelper.Clone calls across the WPF code still cast their result with "as" to the type they already return. The same goes for a few container Resolve calls. These casts are noise and make it look as if Clone returns object. They should go, with no change in behaviour.

In this panel the RtActionButtonList and RtActionsList setters store ProtobufHelper.Clone(value) cast with "as UltimateActionButtonList" or "as UltimateInitActionsList". In most of the other call sites the generic argument is written out, as in Clone<PresTableDef>(data), and the result is still cast "as PresTableDef". Clone is probably generic and returns its type argument, so these casts do nothing. They also suggest that a null could come from a type mismatch, and none can. The same applies to Resolve<ISubsetDialog>() cast to ISubsetDialog, and to the (AllPowerResult) cast on pmAllPowerResult in TachoViewControl.

I'm removing only the casts and keeping every Clone call. The comments say the deep copies are what let the code detect changes after the dialog and what keep the caller's objects isolated. Before I drop a cast here, I want to confirm the setter's value parameter already has the concrete type so that type inference gives the same type back. I'll also check that no Clone overload returns object. A null input should still give whatever Clone already returns for null. Once it compiles, the existing clone-isolation behaviour is what a test should pin down.